The viewer's tests cover loading the index, the AND and OR filters, the document tree and revision details, but nothing checks how the full-text filter handles several alternatives. We want tests showing that a search text is split into alternatives only at the standalone word OR, not at those letters inside a word, and that a dangling OR does not widen the result.

The full-text filter object comes from GetVolltext, and its Volltext text goes through GetFilteredDataAnd like any other filter. Since only the test file changes, I am pinning behaviour the logic probably already has, not fixing it, and I still need to look at how it splits the text. Two cases are easy to get wrong. A naive split on "OR" would cut "HORST" into "H" and "ST", and such short fragments would probably match many more rows of the example export. A text ending in "OR " leaves an empty alternative, and an empty string would match every row if it were kept.

So I add one test on a fresh load of the export. It searches "HORST OR Termin" and expects only "Schreiben Lagerumzug" in BETREFF: Termin finds that document, and HORST must stay one word. Then it searches "Termin OR " on the same filter object and expects the same single row, proving the blank alternative is dropped. Comparing the exact BETREFF sequence, not just a count, catches any extra matches. I also widen the file's header comment to name the full-text alternatives.